The kit-component master class, like several other repository classes, refers to the shared database class and its result enum under names that do not match each other or the common layer. This one uses DbAccess and DbDefinitions.Com01Err, others use DbAccessDefs or DatabaseAccess/DatabaseDefinitions. The classes should all refer to the one common database class and its Com01Err enum by a single consistent name, so the project builds against that layer and callers can hand the same connection object to every master class. Lookups, inserts, updates, deletes, locking and hierarchy checks must behave exactly as before.

Right now CLS_M59_Kousei stores its connection in a public Database field typed as DbAccess, and its constructor takes PI_Com01 As DbAccess. Most methods declare their status variable (rtn or RtnCode) as DbDefinitions.Com01Err. It compares what Database.RunSql, Database.ExecuteAdapter and Database.BeginTrans return against that enum's Ok, Inv, LockErr and PrKeyErr members, either with If tests or with Select Case. Neighbouring classes are just as inconsistent. CLS_C02_HanbNdo and CompanyRepository use DbAccess with DbAccessDefs.Com01Err. CLS_M29_Tanto uses DatabaseAccess with DatabaseDefinitions.Com01Err.

So the same concept goes by three pairs of names, and they cannot all match the common layer. The class and enum are probably called Com01 and Com01Def.Com01Err there, since the constructor parameter is already named PI_Com01 and the enum is already Com01Err. Because these classes all share the same shape, I am aligning them together rather than fixing this file alone.

I could add a type alias, or an Imports alias that maps DbAccess and DbDefinitions onto the real names. That would leave every file using a different spelling for the same thing, which is the confusion I want to remove. The cleaner fix is to name the real types directly: Com01 for the field and the constructor parameter, and Com01Def.Com01Err for every declaration and every comparison. The member names Ok, Inv, LockErr and PrKeyErr stay the same. The mapping onto KouseiDefinitions return codes does not change: cRTN_NOTFOUND, cRTN_DUPLICATE, cRTN_LOCK and cRTN_NOTEXIST, the 15 from FncCheckKaiso2, and the default -255. The SQL and the Japanese messages stay as they are too.

Some details need care. In the GetKouseiHin overloads and in GetOneKousei, an Inv result is the not-found path. The list overload disposes its DataSet there, while the table overload leaves disposal to the caller, and that difference must survive the retyping. FncLockMyRec and FncLockHinRec deliberately return -255 on LockErr but cRTN_NOTEXIST on Inv. FncCheckKaiso recurses, and it treats Inv as the normal end of the search. In the BeginTrans blocks RtnCode is compared against Com01Def.Com01Err.Ok, so I should check how RtnCode is declared in those transaction methods and make sure its type matches. I also have to confirm that Com01Def.Com01Err actually defines PrKeyErr and LockErr, because the Select Case branches depend on them. The constructor comment still says "this DbAccess". It is only wording, but it should probably be brought in line so it doesn't point at a type that no longer appears.

Outside this file, the other classes need the same retyping. In CLS_C02_HanbNdo, the fallback company code read from AppContext.gstrKaiCd becomes FK01.gstrKaiCd, apparently for the same naming reason. Anything that constructs CLS_M59_Kousei has to pass a Com01. The parameter is ByRef, so a caller's variable still typed as an old name would at best trigger a conversion and more likely fail to build. I'll search the project for leftover DbAccess, DbDefinitions, DbAccessDefs, DatabaseAccess and DatabaseDefinitions references.

The first check is that the project compiles with no remaining references to the old names. After that, a test should build CLS_M59_Kousei from a Com01 and confirm that passing Nothing is still refused. It should pin down that a header lookup with no rows returns cRTN_NOTFOUND, that a duplicate insert returns cRTN_DUPLICATE, and that locking a deleted header returns cRTN_NOTEXIST while a lock conflict returns -255. It should also cover FncCheckKaiso2, which returns 15 when a matching line exists and cRTN_SEIJOU when none does.